The check for whether a table exists gives wrong answers. A table whose name only contains the requested name counts as a match, so "Venta" matches "VentaDetalle". Separately, a failure inside the transaction is silently swallowed, so the caller gets a normal-looking result. Both should report truthfully.

Today each row of the table listing (`dt`) is tested with `tab.ItemArray[0].ToString().Contains(ifo.Tabla)`. Each row looks like "esquema.[tabla]", so a substring test gives a false positive whenever another table's name, or the schema, contains the wanted name. I'll take the part after the last dot, trim the brackets, and compare the whole name to `ifo.Tabla` with `OrdinalIgnoreCase`, since SQL Server names are usually case-insensitive. Splitting on the last dot still works when the schema has dots. A table name that itself contains a dot would break it, which is an edge case I accept. Later in the method, the `catch` around the transaction calls `tx.Dispose()` and then falls through to `return returndata`. An error therefore looks like a plain false or true result.

I'll keep the dispose and add a bare `throw;` so the stack trace survives. Callers that relied on the silent result probably need a look. Tests should pin three things: "dbo.[VentaDetalle]" does not match "Venta", "dbo.[venta]" does match "Venta", and a failing transaction now raises an exception.